Compressing an image that was created in memory, rather than loaded from a file, gets no encoder today, so the save cannot work. Such images should come out as JPEG. A method that builds a Bitmap from a processed stream should also decode correctly, whatever position that stream is left at.

In the compression path, the encoder is picked with GetEncoderInfo(image.RawFormat). This is done even when a resized copy is what gets saved. A bitmap made in memory has a RawFormat that matches no installed encoder, so ici comes back null and the save with those encoder parameters cannot go ahead. I want the null case to fall back to GetEncoderInfo(ImageFormat.Jpeg). I prefer that over changing which image's format drives the choice. It keeps existing behaviour for file-backed images and only covers the gap. JPEG also fits the quality parameter this path already passes. A test should feed ZipImage a memory-made bitmap, reload the result and assert RawFormat is JPEG.

Separately, the method that ends with new Bitmap(outMs) flushes outMs and hands it over as it is. After the writes, outMs is most likely positioned at its end. GDI+ needs to read from the start, so I seek to 0 first. The stream must still stay open, as the comment says.